There is no test for what happens once the trial is over. The app should tell the user it is not registered, ask whether to buy it, and close cleanly when the user answers No. This path needs coverage so it cannot break unnoticed.

Today the fixture starts the service once, and the tests run against that single instance. The service reads its stored trial state only when it starts, so changing that state mid-run has no effect. To reach the trial-over path I need the fixture to restart the service, which its new restart and start methods provide. I write the stored value through the service assembly's own get and set helpers, so the format matches what the service expects. That assembly shares the JalleLix namespace with the tests, so I reference it through an extern alias. After each write I flush the key, because the registry here is file-backed and the restarted service must see the new value.

Before touching the UI, I check the service's reply to command "6". It is unclear exactly what that command reports, but checking it first means a failure points at the service rather than at the UI. The original value goes back in a finally block, followed by another flush and restart, so later tests find a working service even if this one fails. The test should pin down that the prompt contains "not registered. Buy it?" and that, after answering No, the main thread ends within 30 seconds.